The DLMS parser has three related gaps. Type names written as "BOOL" are not recognised, only "BOOLEAN". PDUs carrying Float32 and Float64 values (tags 17 and 18) are not decoded. XML input that has content after the type section loses one character where the content description begins. All three should be handled so this real-world data converts correctly.

In the XML path, when more follows the first section, I cut `srcXml` at `Substring(index)` and pass the rest to `ParseXml_ContentDescription`. That drops the first character of the content description, probably the opening `<`, so the parse fails or returns null. Starting the substring one character earlier, at `index - 1`, keeps that character. I should check how `index` is computed so I am sure it is never 0 on this branch, because `index - 1` would then throw. I also need to confirm that the first character is what gets lost and not a delimiter.

The two type-name switches, one building the `TypeDescription` XML and one returning the hex tag "03", only match "BOOLEAN". Adding "BOOL" as a fall-through alias is the smallest fix. It keeps both switches in step, and "BOOL" maps to "Bool" and "03" in the same way. In the PDU decoder, tags "17" and "18" fall through unhandled. I'm adding them next to Enum with the same pattern: set `TypeName` and consume two hex characters. The value bytes are then probably read wherever Enum's are, so I'll confirm that path reads 4 and 8 bytes for these types. Tests should round-trip "BOOL", both float tags, and an XML sample that has a content description.